When the last dancer in the conga line dies and recruits a loose dancer on its way out, the step crashes. This happens because nobody is left in the line to attach the newcomer to. The game should instead end cleanly with the line empty and "GAME OVER" shown.

Each step, if toAddConga has anyone waiting, the step takes congaLine[congaLine.Count - 1] as the tail. It then places the newcomer one cell behind that tail, against its heading. The guard only checks toAddConga.Count, so the lookup throws an index error whenever congaLine is empty. The empty line with someone queued happens when the final dancer touches a loose afro dancer while dying. The else branch, which checks director.partyLevel for party mode, also probably reads the line, so it needs the same protection.

I'll require a non-empty congaLine for the join branch and make the else branch run only when the line is non-empty. An empty line then does nothing here and the game-over path takes over. The queued person simply stays in toAddConga. The test should place an afro next to the last dancer as it hits a block. It should then assert that the line count is zero and the text is "GAME OVER".